Parse failures across the data layer are reported with bare numeric codes such as 2 and 0 passed into CallError. Nobody can tell what a code means without reading comments. The meaning of each code should be named in one shared place, and every parse-error site should use those names consistently.

In this file, two catch blocks handle faults that happen outside the per-entry handling, for example SportTypes not being a dictionary. Each logs the message, sets e.Error to a Parse CallError with the literal code 2, and nulls newItems. The second block also nulls liveEventIds. The same literal, written as 2 or 2L, appears in many DAL parsers and in a manager. One parser also uses 0 for a failure inside a single event. Comments are the only record of what the numbers mean.

I am mapping 2 to ParseErrorCodes.MessageStructureError and 0 to ParseErrorCodes.GeneralError. Each value is cast to long to match the CallError parameter. Each named value has to equal the number it replaces, because callers may compare the code numerically. I am not changing the CallError signature; the enum is the least intrusive fix. One file reaches the enum through BL, so I still need to check namespace imports. A test should assert that a structural parse fault still produces a Parse error with code 2 and null results.